The eye-shadow DIY view controller has local names that mislead readers. In the glycerin, aloe vera gel and alcohol pour coroutines, the SpriteRenderer for the liquid layer being filled is called pureWater, though none of them pours water. The LoadTexture callbacks name their success flag obj, which hides that it is a bool saying whether the image loaded. There is also a leftover Vector3 in the shimmering animation that is computed and never used. I want these names to say what they hold and the dead code gone, with no change in behaviour, so the coroutines are easier to read and change safely.

Each ingredient coroutine takes a SpriteRenderer from a child of glassBowl under "Content/", sets its colour to fully transparent white, and then yields on a DOFade to alpha 1. The glycerin pour fades over 3 seconds, aloe vera over 1.5 and alcohol over 3. All three name that renderer pureWater. The name was probably copied from a water-pouring step and never updated. For someone reading the glycerin coroutine it is actively misleading, because the path it looks up is "Content/pureglycerin". The renderer is the liquid layer filling the bowl, so liquid is the honest name, and it works the same way in all three coroutines. That keeps them parallel, which helps because they are near copies of one another.

I considered naming each one after its ingredient, such as glycerin, aloe and alcohol. But the variable's role is the same in every case, and the ingredient is already clear from the bowl field and the FindChild path. One shared name makes the three methods easier to diff by eye. Pulling the three into one helper would cut the duplication further. However, their sequencing is different. Glycerin has no gai lift, and aloe has no pour sound in the lines I know of. So a shared helper would be a behavioural refactor and is not what this task is about.

The callbacks passed to LoadTexture get a bool parameter that reports whether the load succeeded. The shimmering-box callback uses it directly: ShowShimmeringAnim runs only if it is true. The name obj reads like an arbitrary object, so a reader cannot tell what that check means. Renaming it to loaded makes the condition read naturally. I rename the second callback's parameter too. That one copies the shimmer sprite without checking the flag, which a comment already notes. I want the same name used everywhere, so I use loaded there as well. The other view controllers that call LoadTexture with obj lambdas are getting the same rename, so the whole project ends up with one convention.

In the shimmering animation, v3 is copied from shimmeringBox.transform.localPosition and its x is set to 5.5f, but nothing reads v3 afterwards. It is a value-type copy, so setting its x does not move the box. Deleting both lines cannot change behaviour. The tweens that follow decide where the box goes, and the comment there says it stops 1.2 to the right of the pan. I should confirm that v3 is not used further down in that method before I delete it. Since it is a local, the compiler will catch any use I miss.

Edge cases are limited, because every change here is a local rename or a deletion of a dead local. Lambda parameter names cannot clash with outer locals in C#. I have to make sure loaded does not shadow anything in the enclosing method. As far as I can tell that method has locals named url, shimmer and shimmerDui, so there is no clash. Likewise, liquid must not collide with any other local in the pour coroutines.

No new behaviour needs testing. The checks are that the project still compiles and that a manual run behaves as before. The three pours should still fade in over 3, 1.5 and 3 seconds, with particles stopping on completion, and the pour sound stopping too for glycerin and alcohol. The shimmering box should still animate only when its powder image loads.